In the match game, tapping an item that is already selected often does nothing, because the choice stays selected in the list and no new selection event fires. Each tap should register, including a second tap on the same item, so players can deselect and reselect items reliably.

The selection handler in MatchGame reads e.CurrentSelection[0] from a CollectionView in Single selection mode. It never clears the selection, so the same item stays selected and tapping it again may raise no SelectionChanged event. That breaks the toggle behaviour the handler relies on, where a tap on a chosen item deselects it and the count stays capped at three. An empty selection currently throws on the index and only reaches SentrySdk.CaptureException.

I'll reset the list's SelectedItem to null in a finally block, so it runs even when the handler throws. Every tap then arrives as a fresh change. Clearing fires the event again with an empty CurrentSelection, so the handler must return early in that case instead of indexing into it. The code comment should describe the new behaviour. A test should tap the same item twice and check that it toggles, and check that clearing the selection neither logs an exception nor changes the chosen items.